A timer started from inside another timer's callback can fire too early. Its delay is counted from before it existed. Every timer should wait its full delay, measured from the moment it is created, wherever it is created, so chained timers keep their spacing.

Right now `Timer.Update` adds `Time.deltaTime` to `_elapsed` each time it runs and fires once `_elapsed` reaches `_delay`. A timer built inside a callback is registered with `Core.Add` while `Core.Update` is probably still walking its list of updateables. It can then be updated in that same pass and is credited with a whole frame's delta it never lived through. Over several frames that can let it fire before its delay has really passed.

I could make Core defer additions or have a new timer skip its first update, but that touches shared code or adds special-case state. Storing `Time.time` in the constructor and comparing `Time.time - _start` against `_delay` fixes it locally. Both values follow the same scaled game clock that `deltaTime` did. A zero delay still fires on the first update. The test should start a timer from a callback while another long timer keeps the list busy. It should then assert that the gap between creation and firing is at least the delay.